The tutorial step test only covers a step completed by moving the stick. Its second step, "Run with the trigger", is also a move-style step, so the test never checks a step that is completed by walking into a place in the level. A regression in reach-type steps would go unnoticed. The test should instead set up a second step that asks the player to reach a marker, walk the player into that marker, and confirm the step index advances twice. It should also confirm that the saved game, written on return to the main menu, records both completed steps.

Right now the test builds two TutorialStepData assets from hint strings. It gives each one a TutorialMoveStepTracker and parents them, with the TutorialManager prepended, under the level. It raises "Move" and waits for TutorialStepIndex to reach start + 1 and for the hint text to show the next step's DirectDescription. After returning to the main menu it asserts that the saved index is start + 1. The second step is built but never completed, so only the move path runs. I want the second step to be a reach step, so one run covers both kinds of tracker and both transitions.

I'll rename the second hint to "Reach the marker". Then I'll build the trackers by hand instead of mapping every step to a move tracker. The first stays a TutorialMoveStepTracker. The second is a GameObject carrying a SphereCollider with isTrigger set and a TutorialReachStepTracker. Its "colliders" field is an Optional<Collider[]> holding that volume. Because the two trackers are now different types, I'll type the array as TutorialStepTracker[] and set "data" on each in a loop over the steps. Prepend then needs an explicit LevelElement type argument, since the element type no longer matches the manager's type by inference. I'm assuming the reach tracker counts a step done when the player enters one of its colliders. How it actually detects entry still needs a look, in particular whether a trigger sphere alone is enough or whether it also wants a rigidbody or a specific layer on the player.

To complete the step, I'll find the TutorialReachStepTracker under the current level. I'll place it 3 units ahead of the player skin along its forward vector, hold "Move" forward with a Performed phase on the keyboard, and wait up to 300 for the index to reach start + 2. After that I cancel the action so no movement bleeds into the menu transition. Moving the marker at runtime instead of placing it at build time avoids guessing where the player spawns and which way they face.

There are some edge cases. The marker must not overlap the spawn point, or the step would complete before the player walks, and the 3 unit offset prevents that. It also has to be far enough that walking reliably reaches it, so the longer timeout gives slack. The first step must finish before the reach tracker counts anything, because the index should step through start + 1 to start + 2 in order. Waiting for start + 1 and the hint text first keeps that ordering.

The test should pin down that both steps complete in sequence and that the hint advances after the first. It should also pin down that the save written on return to the main menu holds start + 2. That shows the reach completion is persisted like the move completion.